On the scan settings screen, each remote's box is supposed to show the measurement interval of its own sensors. Today some boxes show another remote's values. Remote 3's box, for example, displays a different unit's scan times. Each remote's box should show its own sensors' intervals, for both the same-interval mode and the per-sensor mode, so operators can see what each remote will actually do.

The form sets the scan-time labels by remote number, such as labelR3S1ScanTime, but the designer places them in the wrong containers. panelRemote03 holds the labelR6 labels, panelRemote05 holds the labelR3 ones, panelRemote06 holds the labelR5 ones, and panelRemote04 holds the labelR1 ones. The values are calculated correctly but appear in another remote's box. The clean fix is to put each remote's own labels into its panel, so panelRemote03 gets labelR3S1ScanTime through S3, and so on. Changing the code that writes the labels would instead bake the wrong layout into the logic. I still need to check the remaining panels, including where the labelR1 and labelR4 sets end up, so that no label is left over or placed twice.

Today IntervalMode_SetsTheScanIntervals only checks the ScanControl intervals, not what is on screen. I want it to find the label through panelRemote03's child controls rather than by name, because a lookup by name would pass even while the label sits in the wrong panel. Using Single on the one label ending in "S1ScanTime" also confirms the panel has exactly one such label. The expected text is "測定間隔: 1分 0秒" in same-interval mode, where the remote's 60000 applies. In per-sensor mode it is "測定間隔: 0分 5秒", taken from Sensor1's 5000.